The spectral angle mapper descriptor does not build. Two of its imports name classes, Analyse and TransformationParameter, as if they were namespaces, and C# rejects that. The file needs to compile again, still reaching the nested members it uses from those classes. Its Perform override must still match the abstract Perform on AbstractDescriptor, which takes a Sample from the Entry.Samples namespace.

The file imports Jallavia.Breeze.Api.Entry.Analyses.Analyse and Jallavia.Breeze.Api.RealTime.Descriptor.Parameter.TransformationParameter with plain using directives. Analyse is a type, since FunctionTreeNode exposes a property of type Analyse, and TransformationParameter probably is one too. A plain using cannot point at a type, so both lines are compile errors. The file probably relies on nested types or static members of these classes, so dropping the imports would only move the errors into the body. I am switching both to using static, which brings their nested and static members into scope without qualifying each use. Aliasing each nested type one by one would be noisier.

The catch is that using static also imports nested type names. Sample in the Perform signature probably becomes ambiguous, likely because one of those classes has a nested member of that name. I am qualifying the parameter as Entry.Samples.Sample. This assumes the file's namespace sits under Jallavia.Breeze.Api so that Entry resolves there; I still need to check that. The parameter must be exactly the Sample that AbstractDescriptor.Perform declares, or the override stops matching. I also need to check that Analyse.CategoryFactor, used in the constructor area, still binds to the intended member and not to something the static import brings in. A test should build the project and run Perform through DescriptorTreeNode.CalculateDescriptors on a sample, checking that the value lands in DescriptorHolder.